The pending-work queries in the Ro module still go through `RoControlesEjecucion`, a DbSet name that no longer matches how control executions are modelled. Other code now uses the `RoControlEjecucion` entity and corrected member names such as `ParentId`. The paged pending list and the pending counters should query control executions under the current naming, so the module builds against the updated context and keeps the same pending semantics.

Two places in this service read control executions. One is the paged pending list, which builds `baseQuery` with `AsNoTracking` and filters by tenant, `ResponsibleUserId` and `RiskEvaluation.Activity.Workflow.State == 1`. The other is the summary counts, which apply the same pending rule without the extra filters. Both reach the data through `context.RoControlesEjecucion`. The entity is now `RoControlEjecucion`, a subtype of `RoWorkItem`, and the context set for it is probably exposed as `RoControlEjecuciones`. So the old accessor no longer lines up with the model, in the same way the visualization code had to move from `ParendId` to `ParentId` and from `RiskMapId` to `NodeId`.

I want the smallest fix: point both queries at `RoControlEjecuciones` and leave the predicates alone. The filter members `TenantId`, `ResponsibleUserId` and `RiskEvaluation` still exist on the entity. I am not adding a compatibility alias, because that would keep two names for one set.

One thing needs a look. `RoEjecucionRegistrada` derives from `RoControlEjecucion`, so if the set maps the base type, registered executions may now be counted as pending when their workflow state is 1. A test should seed a tenant and a user with executions in state 1 and in another state. It should then check that the paged total and the summary count both return only the state-1 rows for that user and tenant.